When every stage has been cleared, opening the stage select list tries to scroll to a stage just past the last one, so the list does not land on the final stage. It should scroll to the last stage instead, so players who have finished everything still see a sensible position.

Right now, when isNextStageOpen is set, or when no last-selected stage is stored, scrolIndex is GetHighestClearStageIndex() + 1 capped by Mathf.Min against stageItemObjList.Count. When the highest cleared stage is the last item, that sum equals Count. The cap lets Count through, and Count is one past the final valid index, so ScrollStageList gets a stageIndex that matches no item. I am changing the cap to Count - 1 in both of these branches so the value always lands on a real item. I am fixing it where the index is computed rather than making ScrollStageList more forgiving, because I am not sure how other callers rely on that method.

The branch that uses LastSelectStageIndex still caps against Count, so it probably needs a look too. An empty list would give -1, and whether that can happen here still needs checking. A test should cover three cases: with all stages cleared, stageIndex is Count - 1. With only some cleared, it is the next uncleared stage. It should come out the same whether isNextStageOpen is set or not.